The shared helper that builds every footer tab button names its local variable `detailButton`. The name suggests the method only makes the "detail" tab, when it actually makes a button for any tab, using whatever title, tag, icon and padding it is given. Anyone reading or extending the tab bar code can be misled into thinking the button is special to one screen. The local should be named for what it is, a generic tab button, and behaviour must stay exactly the same.

`CreateTabBarButton` builds a `Button` on `Footer.Context` with wrap-content width and match-parent height. It applies the title and tag, sets the `taborange` background, the footer text colour, the left compound drawable from `imageId`, and the left padding. It then adds the button to `tabBarButtons` and wires a click handler. That handler reads the tag from `sender`, not from the local, and calls `SetTabBarButtonSelected` and then `TabBarButtonClicked`. Every tab goes through this one method, so the local being called `detailButton` is simply a leftover name that no longer fits. It probably dates from when the method only served a detail tab.

The fix is a pure rename to `tabButton` inside the method, covering the declaration, each setter call, the add to the list, the event subscription and the return. The variable is local and the method's signature is unchanged, so callers are unaffected and nothing outside this method needs editing. I could leave the name alone and add a comment instead, but a comment would still sit next to a misleading identifier, and renaming costs nothing.

The edge case to watch is missing an occurrence and causing a compile error. The click lambda does not capture the local, since it uses `sender`, so the rename cannot change which button is selected. No new test is needed. A build plus a quick check that each tab still shows its icon, highlights when tapped and fires `TabBarButtonClicked` with its tag is enough.